The OAuth client's internal state lives in fields whose names are opaque one- to three-letter tokens. The current access token, the authorization code, the client id and secret, the scope, the token endpoint, the local listener, the browser-wait deadline and the token cache all look alike. Because of this, the authorization, JWT-assertion, password-grant and device-code flows are hard to read and review, and easy to get wrong when edited. Every piece of client state should carry a name that says what it holds, across all parts of the class, with no change in behavior.

The class is partial and split over several files, and every flow reaches into the same private fields. In the token-reply parser, `hdr` collects the reply's top-level JSON members as `HttpHeader` entries and `hdx` is the JSON reader that fills it. In the authorize and browser-login paths, `hdt` is the local listener, `hee` is the deadline computed from `BrowserResponseTimeout` times `asy`, and `hef` is the flag that ends the wait. `hdm` holds the current access token and `hdn` the authorization code. `P`, `hdq`, `f`, `hds` and `O` are the client id, client secret, scope, token URL and auth URL. `m` selects a client profile, and a value of 3 blanks the browser argument. `y` accumulates the JWT assertion and `heq` is its signature algorithm. In the cache code, `hfc` and `hfd` are the parallel key and value lists, and `Xi` is the cache file path.

None of this is broken, but reading a line like `this.y += "." + ...` or `while (this.hdt.x() && !this.hef)` means holding a private glossary in your head. The comments already work around it by explaining the meaning next to some uses. I want the field names to carry that meaning themselves. The plan is `responseFields`, `jsonReader`, `currentAccessToken`, `authorizationCode`, `webServer`, `browserDeadline`, `waitOver`, `timeoutUnitMs`, `clientProfile`, `clientId`, `clientSecret`, `authorizationScope`, `serverTokenUrl`, `serverAuthUrl`, `jwtAssertion`, `jwtSignatureAlgorithm`, `cachedTokenKeys`, `cachedTokenValues` and `cacheFile`.

I am only renaming fields. I am not restructuring the flows or renaming the many one-letter methods such as `fi()`, `fo()`, `fV()`, `k()` and the listener's `M()`, `J()` and `x()`. Renaming methods would touch far more call sites and overridable surface, and I can do it separately once the state is readable. I am also not merging the duplicated wait loop in `AuthorizeAsync` and `BrowserLoginAsync` into a helper. That would mix a behavior-bearing refactor into what should be a mechanical, reviewable change. The order of checks, the 201 timeout path that stops the listener before throwing, the 811, 814 and 816 errors, and the password-grant form layout must all read exactly as before, apart from the names.

The main hazard is collisions in a case-sensitive language where members already differ only by case. Examples are the field `y` against the method `Y(...)`, the field `f` against `fK` and `fV`, and `x` on the listener. The new names are long and descriptive, so they should not shadow anything. I still need to check each new name against existing members across all partial files. That includes the public properties like `AuthorizationCode` and `ClientId`, because camelCase fields next to PascalCase properties are fine but must not be confused at call sites. Every use in the other partial files has to move together: the header setter, `CheckDeviceCodeAsync`, `SaveTokenRecordAsync`, `BuildAuthorizationUrlAsync`, `ObtainUserCode`, `PollDeviceToken`, `LoadTokenFieldsAsync` and `ReadTokenFileAsync`. Subclasses or reflection that reference these fields by name also need a look.

Several comments still cite the old names. Examples are "hef is set", "scaled by asy", "default to P", and the `hfc`/`hfd` slot description. Those comments need a look so they point at the new names rather than at identifiers that no longer exist.

The compiler is the first test, since any missed reference fails the build. Beyond that, existing coverage should pin down unchanged behavior. A non-object reply raises 811. The `access_token` member is stored and its JWT payload is padded and decoded. The browser wait throws 201 after the deadline. A non-RS256 algorithm yields 814. The password-grant body sends `client_id` plus `username` when a username is set, and sends the client id as the username otherwise. The token cache keeps four value slots per key after re-saving. Any test that inspects private fields by name would need updating.